In the complects directory, the loading indicator appears only after loading instead of throughout it. Also, whether a user may edit in the complect parts view is decided by the old directories module and submodule rights, not by the rights on the parts command in the materials subsystem. Editing should need both view and operation rights on that command.

The LoadingIndication override returns UI.LoadIndication.AfterLoad, so the user gets no feedback while the directory loads. Several other data views, including the materials-with-prices, formulas and fees/holds views, are moving to LoadIndication.Allways. Returning Allways here keeps this directory consistent with them. I return it unconditionally, with no schema-based branching like the materials view has, because nothing here asks for different behaviour.

When the focused ComplectsRow opens an MTComplectsPartsDataView, AllowOperation comes from two UserAccess calls. Both use AccessModuleType.Directories, one with AccessSubModule.MTComplectsParts and one with MTComplectsPartsEdit, and both pass False. I will base it on SubSystemTypes.MaterialsSS and NavigationBarCommands.MTComplectsParts instead. I call UserAccess twice with the same command, passing True once and False once, and combine the results with AndAlso. The comment frames these as view access and operation access. I still need to confirm in UserAccess which flag means which, since the third argument's meaning is not obvious from its name. If either right is missing, AllowOperation stays False. The view is still shown with Show(False, True), and nothing happens when no row is focused. A test should cover a user with only view rights, only operation rights, and both, and check that AllowOperation is True only when the user has both.